The steering and direct-move code in AI_Vehicle is hard to read because a few local vectors have meaningless names. In MoveToPointDirect, the vehicle's flattened current position is called q1t. In SteerControl, the normalized direction from the rear track point to the target is called m1. Anyone tuning the AI driving has to work out what these hold before they can reason about distance or steering angle. The locals should be renamed to say what they mean, and behaviour must stay exactly the same.

MoveToPointDirect copies transform.position into q1t, zeroes its y, and measures the horizontal distance to the flattened target, which is stored in mydist. That distance then feeds decelTime together with the rigidbody velocity magnitude. SteerControl subtracts the flattened TrackPoint position from the flattened target and normalizes the result into m1. It uses m1 in two places: in a clamped dot product with dir * transform.forward to get costheta, and in the sign test on the y of a cross product, which picks the steering direction. Neither name says what it holds, so a reader has to trace the code to learn that one is a position and the other is a unit direction.

I am renaming q1t to curPos and m1 to toTarg. Both are plain local variables, so the rename touches only their declarations and uses inside these two methods. Nothing outside the methods can refer to them, and no other file needs to change. I could also rename or restructure the other odd-looking pieces, such as targspot, rearsteer, the Acos divided by 0.017453292f, and the runtime-services velocity lookup. I am leaving those alone so the change stays a pure rename with no risk to behaviour.

The main thing to check is that every use gets the new name. toTarg has to replace m1 in the dot product and also in the cross-product sign check. Otherwise the code either fails to compile or keeps a stale name. A test should pin down that mydist and the returned steering value are identical before and after the rename for a fixed position, target and dir.